In the level setup of GameManager, every level branch that sets the enemy health slider ends its assignment with a stray extra semicolon after EnemyHealth.value = target_enemy. It compiles and does nothing, but it looks like a typo. Readers may wonder whether something was deleted there. It also adds noise to a block that is already repetitive, and it may trigger empty-statement warnings in some editors or analyzers. Please clean these up so each assignment ends normally. Gameplay, enemy targets and player spawn positions must behave exactly as they do now.

The GameManager setup code has one branch per level, keyed on PlayerPrefs.GetInt("myLevel"). Each branch sets target_enemy to a per-level number, such as 6, 8, 14, 15, 16, 15 or 7 in the branches I'm touching. It copies that number into EnemyHealth.maxValue and EnemyHealth.value. Most branches then move the player to the matching entry in the PlayerPoints array. Every one of those EnemyHealth.value lines ends with a doubled semicolon. In C# the second semicolon is just an empty statement, so nothing is wrong at runtime. It is purely a readability and lint issue, probably copied from branch to branch as the levels were added.

The fix is to drop the trailing empty statement from each of these assignments and leave the rest of each line as it is. I could instead fold the repeated branches into a table or helper that takes the target count and spawn point index. The shape of the code clearly suggests that. But it would change control flow and ordering, and it would take careful checking of every branch, including the first one, which has no player repositioning. That is a refactor with real risk and belongs in its own change. Here I want a change that is obviously behaviour-neutral.

The only edge case is that an empty statement can matter when it sits as the body of an if or loop. Each of these sits after a full assignment inside a braced block, so removing it changes nothing. I should also search the rest of the file for other `; ;` occurrences so the cleanup is consistent. Any I find outside these branches still need a look before I touch them.

No test can observe this change, since the compiled behaviour should be identical. The useful check is that the project still builds and that loading each level still sets the slider's max and current value to the expected target with the player at the right spawn point. A quick manual pass through the levels, or an existing play-mode test if there is one, would confirm nothing shifted.